Once SerializedSize or WriteTo has been called on a message, later calls to its setters (SetLineup, SetEnemy, SetMyForece and the like) leave the cached size stale, so a reused message serializes with the wrong length. Changing a field after the size has been computed should give correct output.

Right now SerializedSize works out the size once, keeps it in memoizedSerializedSize, and uses that value from then on. Nothing resets it, and the comment there says callers must finish every setter before the first SerializedSize or WriteTo. If SetLineup, SetEnemy or SetMyForece runs after that point, the stale size goes out with the message. A changed string length in SetLineup is the clearest case. The fix I prefer is for each setter to put memoizedSerializedSize back to -1, the existing "not computed" marker, so the next call computes it again. Dropping the cache altogether would also work, but it costs a recompute on every call, and invalidating in the setters keeps the current design.

The same pattern appears in the other generated message classes. Every Set and every Add on a repeated field needs the same reset. Adds that append to a list matter too, because the count changes the size. The comments that describe the old contract also need rewording. One case this won't cover: a nested message that is mutated in place after it has been assigned probably still leaves the outer cache stale, and that needs a look. A test should compute SerializedSize, then call SetLineup with a longer string, and check that both the size and the WriteTo output change to match.